The decompression helpers in CallaVik.common use local names that are hard to read. The buffer in the block-copy loop is called `xx` and its byte count `myoutbyte`. The entry streams in the two zip-reading methods are called `outStread`, which looks like a typo. Anyone reading or reviewing the copy loops has to work out what each name holds. The names should describe their contents and match across the three copy loops. Behaviour must stay exactly as it is.

Three places in this file copy a decompressed stream into a destination. All three use the same pattern: read into a byte buffer, and while the read count is above zero, write that many bytes and read again. In the first loop the buffer is a 102400-byte array named `xx`, filled from `mydecompress` and written to `writer`, with the count kept in `myoutbyte`. The two zip-entry loops already use `buffer` and `len`, but they open the entry with `OpenRead()` into a variable named `outStread`. That name reads like a misspelling of "outStream".

I am renaming these identifiers to match. `xx` becomes `buffer`, `myoutbyte` becomes `len`, and `outStread` becomes `outStream`. After that, all three loops read the same way and use the same vocabulary. I am keeping the loop structure, the 102400 buffer size, and the explicit `Close()` calls. Replacing the loops with a stream-copy helper would make them shorter, but that changes more than the naming problem calls for. It also changes what a reviewer has to check. I am also leaving `mydecompress` alone for now, to keep this to the names that are clearly confusing.

Every renamed variable is a local inside its own block, so no other code can refer to it. The first loop's `buffer` and `len` do not clash with the zip methods' `buffer`, because they sit in a different method or scope. I still need to check that the enclosing scope of the first loop has no `buffer` or `len` already declared, because C# rejects a duplicate local name. No test should change. The existing decompression and unzip tests, if there are any, should still pass and produce byte-identical output, including for data larger than one buffer.